Numbers in console commands are read in several places, each repeating its own invariant-culture parse. Meanwhile the tests build offset screen positions with two separate helpers, one of which parses without naming any culture. I want every number in a command read by one rule, and tests to get "this object's position, nudged by so many pixels" from the shared test base. That way a future change or an unusual machine locale cannot make one path read numbers differently from another.

Right now the command runner parses floats inline. The local F used for positions and the pad's "stick" and "rstick" branches each call float.Parse with CultureInfo.InvariantCulture on their own. They agree today, but only by repetition, so any new command would have to remember the culture again. I'll pull the parse into one small static method on Program and route F and both stick branches through it. The behaviour is unchanged: same parse, same invariant culture, just one place to read it. The "disconnect" and unknown-command paths don't touch numbers, so they stay as they are.

The tests have the same duplication and are looser about it. ControlTests has a Moved that splits an At string and calls float.Parse with no culture. CameraTests has its own Moved that recomputes WorldToScreenPoint and formats it the way At does. Rather than fixing the culture in one and keeping two copies, I'll give the base At optional dx and dy, add them to the screen point before formatting with "{0:0}", and delete both Moved helpers. Calls without offsets keep the same output. The ControlTests drags add whole-pixel offsets after rounding, so their coordinates should come out the same or differ by at most rounding. The drag tests should still pin down the thresholds: a 30-pixel touch drag and a 40-pixel mouse drag set the rotation speed, while a 15-pixel touch move does not. Other callers of At probably need no change, but they are worth a quick look.